Several labels on this page of RegCleaner are hard-coded in Dutch ("REGISTREER NU", "INSTELLINGEN", "BACK-UP", "DEFRAGREGISTER", "REGISTER SCANNEN"). They stay Dutch whatever language the program runs in, so users of any other language see a half-translated screen. These labels should show text from the program's translation strings, in the same way as other translated text, so that they follow the active language. The layout of each page should also still fit inside the window once the text changes, including under Mono, where the default font is larger.

Right now InitializeComponent sets Values.Text on the labels l2 to l6 to literal Dutch strings. It also fixes their colours, the bold 7.5pt Verdana font and their tab indices. Nothing later changes these texts from inside this file, so whatever the current UI culture is, these labels show exactly those Dutch words. The project already has a RegCleaner.Translation.Strings resource class. The plain cause is that these five labels never go through it.

The simplest fix is to set each Values.Text from a Strings property: REGISTERNOW, SETTINGS, BACKUP, DEFRAGREGISTRY and SCANREGISTRY. I could instead turn on the designer's Localizable mode and keep per-culture resx files for this form. That would add a second translation path beside the Strings class the project already uses. Setting the text in the constructor after InitializeComponent would also work, but it splits each label's setup across two places. Putting the resource reference straight into the designer code keeps everything in one spot. The catch is that the WinForms designer may write a literal back in if someone edits the form visually, so this is worth keeping an eye on. I still need to check that all five keys exist in the Strings resources, with values for every supported language, and add any that are missing. l1 and the other texts on this page still need a separate look.

Changing the text changes each label's width, because other languages will not match the Dutch lengths. Because of this I also want to recheck the page layout. Elsewhere each page is being scaled back to the designed 6x13 font dimensions, since Mono's larger default font would otherwise let a page grow past the window, which keeps its designed size. A long translation in this fixed bold font could still crowd neighbouring controls. That deserves a visual check in both Dutch and another language.

A test should pin down that each of these labels reads its Strings value under the current culture, not a fixed literal. The existing page test already checks lbVer. The new check that lnHelp's Right edge stays between 0 and the form's ClientSize.Width covers the layout side, so that regressions on every shown page are caught.